When an order is placed through the paper trading client without a periodicity, the client quietly rewrites it to daily bars with compression 1. Positions with no periodicity are likewise priced from daily data. The order, and the position that grows out of it, should keep the periodicity and compression the caller supplied, so that what is stored matches what was requested.

Today the order-placement path checks whether `tOrderDetails.nPeriodicity` is 0. If it is, it overwrites it with `enuPeriodDaily` and forces `nCompression` to 1 before calling `CreateOrder`. The price-refresh loop over `oManager.Positions` makes the same substitution inline when it calls `moDataManager.GetDP`, mapping a 0 periodicity to daily and a 0 compression to 1S. So "unspecified" is turned into "daily" in two separate spots in this class. The order, and probably the position built from it, then carries daily values the caller never chose. I want both spots to pass the values through unchanged: the order details go to `CreateOrder` as given, and `GetDP` receives `oPosition.Periodicity` and `oPosition.Compression` directly.

Keeping the override in only one of the two spots would leave the order and the price lookup disagreeing, so both go. The risk is the zero case. `GetDP` and `CreateOrder` now see periodicity 0 and compression 0, so I still need to check that they, or whatever resolves data providers, handle 0 sensibly rather than returning Nothing. If `GetDP` returns Nothing, the existing `oDP IsNot Nothing` guard only skips the price update, so positions would stop refreshing instead of failing. A test should place an order with periodicity 0 and confirm it is kept as 0, not rewritten to daily. It should also confirm that a position with zero periodicity and compression still gets a `LastPrice`.